The main window's title dependency property is backed by a static field whose name does not match the property it is registered as. That breaks the usual WPF naming convention, which XAML tooling and anyone reading the code rely on. The backing field should follow the convention for the title property.

In MainWindow, the WindowTitle CLR property reads and writes through a static DependencyProperty field called MyTitleProperty. That field is registered under the name "WindowTitle". WPF convention, and the tooling and XAML processors that assume it, expect the identifier field to be the registered name plus "Property". The mismatch is confusing and can trip up designers or reflection-based lookups. The sibling IsInPruningProperty already follows the pattern.

I am renaming the field to WindowTitleProperty and updating the getter and setter of WindowTitle to use it. I keep the registered name "WindowTitle" and the UIPropertyMetadata default of null, so bindings by name in XAML keep working. The other option, changing the registered string to match the field, would break any binding to WindowTitle, so I am not doing that. Since the field is public, I still need to check the rest of the project for references to MyTitleProperty. A quick check is that the title binding still updates the window caption.